A delivery note raised against an already invoiced sale does not keep its link to that invoice: the saved note comes back without it. Editing such a note also has to leave stock alone, so that saving a change never issues the delivered quantity a second time. Both need fixing, and a regression test should cover them, because a lost link or a double issue puts delivered quantities and on-hand stock out of step with the invoice.

In the delivery note repository, the master INSERT lists SourceEstimateId and SourceSalesOrderId but not SourceInvoiceId. So a note built from an invoice is stored with no invoice link, even though the model carries one. The fix is to add the column and its parameter to that statement rather than backfill it afterwards. The update path probably already writes the master, so I still need to check whether it carries SourceInvoiceId too. While I'm in this file, the detail read joins TblItemUnit on ed.UnitId = u.Id. That treats a unit id as an item-unit row id, so the join should match on item and unit. The edit path rewrites details through SaveDetailsAsync and clears journal entries, but it never re-syncs the sales order lines the note drew from. I'll collect the prior SourceSalesOrderDetailId values before the rewrite, then call SyncSoLineConvertedQtyAsync and RecalculateSoStatusAsync for each one.

The test I'm writing receives 10 units, creates an invoiced sale with SalesSetup.InvoicedAsync, and adds an Open note for 4 units. That note points at the invoice and the invoice's first detail line. It then reloads the note, sets UserIdModify and saves it unchanged. One assertion should pin down both things: SourceInvoiceId still equals the invoice id, and on-hand stock is 6. A second stock movement on edit would drop that figure, and a lost link would fail the first half.